The example runner can replay gameplay scenarios by job name, such as mission, mud, profile and menu, and print what the game does at each step. Two areas have no scenario at all. The first is the tutorial flow: entering a section, the tire-pressure lesson, the winch lesson and the end zone. The second is the set of small helper behaviours: target markers, the look-at arrow, pause and play, rock minimum finding, rate-us data, teleporting, rotation, camera reset, steering type and clearing saved data. I want both available as named jobs so their current behaviour can be watched and checked from the command line.

The runner keeps a dictionary that maps job names to static methods. The entries "mud", "profile" and "menu" sit at the end next to the older ones, and each job builds a level, drives the player through some actions and calls Show with a label and an observed value. Nothing in it touches TutorController, WinchLogic or the smaller components such as PlayerCloseToTarget, LockAtButton, PlayGame, FindMin and RateUsData. So regressions in those parts can only be seen by playing the game by hand. The fix is two more entries, "tutorial" and "helpers", each pointing at its own method, and both follow the same shape as the existing jobs.

For the tutorial job I start the level and take the first section from TutorController.instance.sections. I move the player into its PositionStart, then report the section's first game object, the tutorial text and which StepsTutor panels are active. I write a local helper that lists each step name as shown or hidden, because I repeat that report after several steps. Next I set the tutorial tire scrollbar to 0.25, step the host, and read back the car's RCC_MobileButtons tireReleaseScrollbar to see whether the tutorial slider feeds the real control. For the winch lesson I try to drive and check the car's speed and whether a TutorialPosition component holds it in place. Then I call WinchLogic.instance.AttackTree on the section's tree directly, which is simpler than steering the winch by hand. I finish by entering WinchEndZone and driving again, to see whether the hold is released. I expect the speed and the "held" flag to be the interesting values, since they show whether the lesson really pins the car.

The helpers job is a sweep, at least one Show per behaviour. I enter and exit TargetMarker and read its MeshRenderer state. For the arrow I compare its forward vector with the normalised direction to its target, which shows the aim without me assuming how it rotates. I pause through the game manager and press PlayButton, reading Time.timeScale after each. I send "Find" to Rock and look for a Rock_Ymin object. RateUsData is a ScriptableObject, so I create it in memory and fill it with JsonUtility.FromJsonOverwrite using placeholder values. The field names in that JSON have to match its serialized fields, and that is worth a check. After that I call TeleportToFinish, UpdateRotation toward N3 and ResetCameraWiew, and read the car and camera transforms. I keep the odd spellings SetStereringType and ResetCameraWiew because those are the real method names.

For steering I loop over types 1, 2 and 3 and print both RCC_Settings flags each time. Only those values matter here, and I don't want to guess what any other value means. DeleteAll comes last because it wipes saved data that earlier calls might read. I report whether GoldCurrent survives. Whether DeleteAll should keep gold is something I observe, not something I claim.

Order matters in a few places. Pause has to come before Play, or the timeScale readings mean nothing. The tutorial slider needs a host step before the car's scrollbar will have had a chance to update. The job also depends on scene object names like TutorialText, TutorialTireSlider, WinchEndZone, TargetMarker and Rock. If one of those is missing, Scenes.Find probably fails loudly, and that is acceptable for a demonstration job.

The jobs pin down observable values: panel visibility after several tutorial steps, the slider value reaching the car, car speed while held and after the end zone, timeScale around pause and play, and the steering flags for each type. A reviewer can run "tutorial" or "helpers" by name and compare the printed lines over time.